The report designer service can move controls and print within one session, but two basic designer needs aren't covered. First, an edited layout should persist: after a user saves a session and closes it, the next session opened for the same report name should show the edited layout rather than the report as first built. Second, the field list should show the fields of the data source the host binds to the report, each with its name and kind. A host must be able to plug in its own layout storage and data binding, and both behaviours need tests.

The only test today builds an "Invoice" report inline, with a detail band holding a label named "total" at (10, 20). It starts a Silverlight design session, applies a move action through the service, and checks the session's report and its printing. The test host, HostReportService, only overrides CreateReportByName. It has no way to store a saved layout or to give the report a data source. That means nothing shows whether saving and reopening round-trips the layout, or whether the field-list calls describe real data.

I'm moving the report construction into a CreateInvoice helper. The new persistence test then needs a second, untouched copy of the report for the second session, and the existing test can look up the label with FindControl instead of holding a local reference. I'll give the host an in-memory byte array for layout storage, overriding the save and load hooks. I'll also bind the report to an empty List<Order>, where Order is a small public class with a string Customer and a decimal Total. It is public because the field list probably discovers properties through reflection-based browsing.

The persistence test moves "total" by 96 in a WPF session, saves, and clears that session. It then swaps in a fresh CreateInvoice report and starts a new session. It asserts X is 110, which is not 10 plus 96, on the report the host handed out. Swapping the report matters. Without the swap, the assertion could pass just because the first session mutated the same in-memory instance. Asserting on the host's own instance also pins down that the stored layout is loaded into the report CreateReportByName returns, not into some separate copy. The service code behind StartDesign, SaveReport and ClearReport still needs a look to confirm it calls the load and save hooks in that order. An edge case I have to respect is that the first StartDesign runs before anything has been saved, so the load hook returns null and the session must open the report unchanged.

The field-list test expects exactly one data source from GetDataSourcesForFieldList. It then asks GetItemPropertiesForFieldList for that source's Id with a null data member, meaning the root list. It expects "Customer:String" and "Total:Float", in that order. The decimal mapping to Float and the name-then-kind format are the contract I want pinned. The import of DevExpress.Data.Browsing.Design is probably there because the property specifics enumeration lives in that namespace. The data source is registered on the session's report, so the service presumably has to call the registration hook when it creates the report for design. I need to check whether it also re-applies the data source after a layout load, because restoring a layout could drop it.

I'm not adding a shared fixture. Each test builds its own service, because the persistence test mutates the host's Report field and shared state would make the tests depend on their order. The existing Silverlight move test keeps its assertions unchanged apart from using the helper.